The camera settings code is full of casts that convert a value to the type it already has, or to a type it converts to anyway. Examples are the frame-rate and bitrate limits fed into the numeric controls, the default frame rate written back into a profile, and the stored bitflow type used as the encoder-mode combo index. These casts make the code harder to read and suggest conversions that do not happen. I want them gone from the profile/video-coding settings code and the related camera files, with no change in behaviour.

When the stored profile frame rate is above the standard's maximum, the profile code resets it to the default. It casts videoCoding.FramerateDefault (or curVideoCodingParams.FramerateDefault) to int before assigning it. It then casts FramerateMin and FramerateMax, and later BitrateMin and BitrateMax, to decimal when setting frameRateNUD and videoBitrateNUD. It also casts ProfileOptions.BitflowType to int when selecting encoderModeComboBox's index. Each of these casts is probably redundant. If a source is already the target type, or widens to it implicitly, the cast only adds noise. I plan to drop them and let the compiler confirm each case.

The compiler is the safety net here. C# allows implicit conversion to decimal only from integral types. If FramerateMin, FramerateMax, BitrateMin or BitrateMax were float or double, the build would break. The same applies to SelectedIndex if BitflowType were an enum and not an int, and to FrameRate if FramerateDefault were a wider type. A clean build proves every dropped cast was a no-op. I keep the (decimal) cast on curProfile.ProfileOptions.FrameRate in the SetValidateValue call, because I have not confirmed that FrameRate's type converts implicitly. That one still needs a look before anyone touches it. The other camera files get the same treatment: the channel addition, the resolution and frame-rate assignments from the frame header, the frame buffer, the sys-config result, the alarm year, and the trackbar/NUD maximum chains.

Nothing should change at runtime, so tests should pin down the existing behaviour. A profile whose frame rate exceeds FramerateMax must be reset to FramerateDefault and mark ProfilesChanged. The numeric controls must get exactly the min and max from the video-coding parameters. The encoder-mode combo must select the index equal to the stored bitflow type.